The OnGUI code in the level-50 thanks menu is hard to read. It compares Completed against a throwaway local set to true, and it builds the full-screen click Rect with redundant float casts. This is cleanup only: the screen should look and behave exactly as it does now.

Right now OnGUI declares a local bool check = true just so it can test Completed == check. It also wraps each Screen.width and Screen.height product in a cast to float before passing it to the Rect that covers the whole screen. Neither adds anything. Comparing a bool to true is the same as testing it directly. An int product converts to float implicitly for Rect's constructor, and the values are small. I'll test Completed directly and drop the casts. I'll keep the * 0 and * 1 factors as they are so the full-screen layout stays easy to see. The guard that keeps a second click from clearing the save slot again keeps the same meaning.

The same pattern is in NewsPaperScript's OnGUI, which compares ButtonDownGet against a check local and uses the same cast-heavy Rect. I'm tidying that together with this one, along with a clearer name for its text variable. A test should confirm that once Completed is set, further clicks do nothing, and that the button still fills the screen once CountDown reaches zero.